Chassis move commands should only go out in the matching underpan mode, and firing should be refused while control is locked or a gun-lock countdown is still running. The controller test must set up that state itself, so it checks the intended packing rather than leftover defaults.

The test calls SendUnderpanMove(1.5f, -2f, 90f) without choosing a mode. It then expects a packed ChassisSpeedMode value whose low field is 1, followed by the speed fields. With movement now tied to the selected underpan mode, that expectation only holds if the test picks the mode on purpose. UnderpanModeAngularVelocity is probably the mode behind that leading 1. So I call SendUnderpanMode with it first, rather than relying on whatever the controller starts in. The exact packed constant stays the same, so the test still pins both the bit layout and the mode field.

Firing works the same way. SendFire should be blocked while ControlLock is set or GunLockCoundown is nonzero. Earlier steps in this test may leave either one set. So before setting GunLock and firing, I clear ControlLock and zero the countdown. That way the assertion that WaterGunFire carries 0 reflects GunLock alone. The identifier name GunLockCoundown is unclear, but it is the public member, so I use it as it is. Separate tests for the blocked paths would help, but this test only needs an explicit starting state.